Tests need to read what the screen shows, but the only way to get it is the "show" console command, which prints straight to standard output. Tests that run the scene in-process cannot check the GUI lines, active objects and cursor lock without capturing the console. The screen contents should be available to callers as text. Commands should also be callable directly, and "show" should print exactly what it printed before.

Right now the "show" case in Command loops over GUI.lines, then over GameObject.scene for active objects with their positions, then writes the cursor-lock state. Every piece goes to Console.WriteLine, so the screen only exists as console output. Command is also private. The new in-process scene tests want to call Program.Show() and assert on its contents, and they drive the scene through Scene.Do, which probably calls Command. Capturing Console.Out for that would be clumsy and would conflict with the command loop. So I am moving the screen-building into a public Show method that collects the same lines in a StringBuilder and returns the text, adding the System.Text using. The "show" case will just Console.Write that string. I am also making Command public.

Output must stay byte-compatible, because the separate-process Game helper reads lines until it sees one starting with "cursor locked". AppendLine on every line, the last one included, gives the same line sequence as before, as long as the newline convention matches Console.WriteLine. The tests match on "\n" sequences such as "Connections: 0\n[Stop]", so on mono the separator is probably "\n", but that is worth a look. Tests should pin down the exact menu text that Show returns, and check that a process driven through stdin still ends its screen with the cursor-locked line.